Two tests in the VidyalayaWin test suite pick out rows only by whether a name contains the per-run Tick value. That match is too loose. Rows from other test data can also contain the Tick digits, and then the tests fail for no real reason. Each test should match only the records it created, so the assertions stay reliable across runs.

The duplicate form number test asserts on a query against studentAdmission. It keeps every row whose name ends with Tick, using Like '%{0}'. Another record whose name happens to end with the same digits would slip into the comma-joined result and break the exact Assert.Equal. The same problem shows up in the problem-listing test. It filters DetailGridView rows with StudentName.Contains(Tick.ToString()), which can match unrelated students whose names contain those digits. I want both filters tied to what the test itself inserts, not to a bare numeric substring.

In the SQL, I'll add a surname = 'Desai' condition next to the existing name pattern. The students the test inserts probably use that surname, and I need to confirm that before relying on it. In the grid, I'll match the exact tokens the test creates: Ok, NoBirth and SameUid, each followed by Tick and wrapped in spaces. That way a name like "xOk12345y" won't count. I'm not changing the Order By FormNo or the expected strings, so the tests still check the same rows and problems in the same order.